Several UI test fixtures each carry their own private copies of the same driving helpers. These include reflection-based invocation of non-public control methods, locating a child control by name, acting on a modal form once it appears (with a stored callback error), and counting dark pixels in a bitmap. The copies have already drifted apart; for example, the dark-pixel threshold and stride differ between fixtures. The tests should all share a single set of these helpers, so they behave the same everywhere and get fixed in one place.

In this fixture for the code-input and drop-down grid controls, a private static Call searches the control's non-public instance methods. It picks the first one whose name matches and whose parameter count equals the argument count, invokes it, and otherwise throws MissingMethodException. Key uses it to try ProcessCmdKey and falls back to OnKeyDown. The tests also use it directly for OnLeave on the box and OnClick on the DataGrid. Other fixtures duplicate WhenShown, Find and DarkPixels in the same way, and the DarkPixels copies disagree.

The shared UiDriver class already has Find and now gains WhenShown, CallbackError and DarkPixels. Its Call probably does the same job as the copy here. That needs a look to confirm it matches on name and parameter count over non-public instance methods, because ProcessCmdKey and OnKeyDown depend on that lookup. Once it is confirmed, I drop the local Call and the now-unused System.Reflection import, and route every call site through UiDriver.Call. Key keeps its fallback logic and its DoEvents as they are.

I am not touching the test bodies, because they already pin the behaviour that matters. Those tests check that clearing the text and leaving the box empties Value. They also check that clicking the fourth grid row closes the drop-down and selects 120000 with the text 天津市. If those still pass after the switch, the shared Call is an adequate replacement. In the other fixtures, the dark-pixel asserts now run through the shared DarkPixels. Those call sites still need a look under its full-scan loop, since at least one old copy used a stride of 2 and a 0.3 brightness cutoff.